In the launcher's Main, the service command code sits in a variable called `i`. That makes it hard to tell what value is sent to eRecoveryService. Rename it so the name says it is the custom command passed to the service, and keep behaviour exactly as it is now.

Main declares `int i`. It sets it to 188 when there are no arguments, and to 187 when the first argument, lowercased, equals "-s". It then passes it to `sc.ExecuteCommand` on a controller for "eRecoveryService". Any other first argument leaves it at 0. A reader has to trace every branch to learn that `i` is a service command code and not a loop index. The nearby comment about the 128–255 range for custom commands refers to the value, not to the name, which adds to the confusion.

I'm renaming `i` to `command` at its declaration, its two assignments and the `ExecuteCommand` call. The values, the "-s" test and the try block stay the same. A checker utility elsewhere is being cleaned up the same way, with `gotAlririo`, `o` and `ComputerSerach` getting clearer names. A compile check should be enough, and existing behaviour, such as what happens when 0 reaches `ExecuteCommand`, is deliberately left alone.